The replay test for the lobby's replay button only checks that a plain match plays back to the same result without input or a battle request. It never checks that a player's speech (an emotion chosen during the match) comes back in the replay. A replay that drops speeches looks fine to that test while missing part of what the player saw. The test should make a speech during the recorded match and confirm it is shown again when the match is replayed from the lobby.

The test today plays one match. It picks card 1 via UIOrderingCards.OnBtnCard and then runs turns until UIPlayResult_2 appears. It keeps the filtered result text, goes back to the lobby, and clicks UILobby.OnBtnReplay. It then runs frames, up to 40000, until the result screen comes up again. Finally it asserts that the result text matches and that no "battle: " line appears in the output after the replay starts. Nothing in this exercises speech, so the test says nothing about whether speeches are recorded and replayed.

I want a speech in the recorded match. I wait until the roll button shows on screen, so the play UI is live. Then I take the local player's UIPlayerInfo, which I assume is uiPlayersInfo[0] from BasePlayScene's UI. I call OnBtnSelectSpeech with the UIEmotionData whose emotionID is "emotion_1", found through FindObjectsOfType. That reuses the same handler the speech button uses, so the normal send path runs. I should check that emotion_1 exists in the scene at that point, or First will throw. It needs System.Linq.

To detect the speech during replay, I watch me.lbSpeech on every frame of the replay loop and OR its activeInHierarchy into a flag. Then I assert the flag is true. Sampling every frame matters because the label probably hides again after a short time, so checking only at the end would miss it. Reusing the same UIPlayerInfo instance assumes the replay drives the same UI objects; if the play UI is rebuilt, I'd need to look it up again. The existing result and no-battle assertions stay as they are, and the doc comment should mention the speech.